When a player upgrades one of the operations, the game adds that operation's benefit to the saved total capacity, but the capacity figures on screen do not change straight away. The stored number is correct, yet the labels keep showing the old value until something else happens to refresh them. This makes an upgrade look as if it did nothing. Each upgrade should update the displayed total capacity at once, in the same action, for every operation that adds to it. This includes operations 19, 21, 23 and 25 and the lower-numbered ones handled elsewhere.

Each operation upgrade handler follows the same steps. It parses "totalcapacity" from PlayerPrefs, adds the current "operationsBenifit" value for that operation index, and writes the sum back. Then it raises that operation's own benefit by a fixed amount and refreshes `OperationsBenifit[i].text` through `Calculations`. The handler refreshes the per-operation label, but nothing in this part of the flow touches the labels that show the overall capacity. The new total sits in PlayerPrefs and stays invisible until some other code path redraws those labels.

The class already has `commonlabeloperationvalues()`. It probably reads the stored totals and pushes them into the shared UI labels. The simplest fix is to call it right after "totalcapacity" is persisted in each handler. I could instead write the capacity text inline in every handler, or move the refresh into an Update loop. Inline writes would duplicate the formatting in more than a dozen places. Polling every frame would redraw constantly to catch a change that only happens on an upgrade. Calling the shared helper keeps one place responsible for the display. The handler itself still updates the per-operation benefit label as before.

Where the call goes matters. It must come after the `SetString("totalcapacity", ...)` call so the helper reads the new total and not the old one. If the helper also shows anything derived from the per-operation benefit, it will see the benefit before this upgrade's increment. I should check what the helper reads to make sure that is acceptable. In this file I place the call in the handlers for indices 19, 21, 23 and 25. The same pattern lives in the other partial files of `GameManager` for 1, 3, 5, 7, 9, 11, 13, 15 and 17, and they need the identical call. The even-numbered operations, if they have handlers that touch "totalcapacity", still need a look so none is missed.

A test should upgrade a given operation and assert two things. The capacity label must match the freshly stored "totalcapacity" value in the same frame, with no further input. The operation's own benefit label must still show its incremented value. It is worth running this for at least one low index and one high index such as 25, where the values are very large, to confirm the display path handles them.